The bank-side appointment web service in HISWebService.BankHos returns responses that are not well-formed XML. In several replies the closing tags do not match the opening ones. The doctor list closes `DocCode` as `DoctorCode` and `Title` as `Titl`. The error replies for the department, doctor and schedule queries never close `RespMessage`. The successful doctor list also appears to emit an extra closing `Resp`. Any client that parses these replies with a real XML parser fails outright. Every reply, successful or not, should parse cleanly, with the same elements in the same order as now. The time reply should keep returning the database clock.

The service builds every response by hand with a StringBuilder, appending fragments that close one element and open the next. That makes it easy for an opening tag and its closing tag to drift apart. In the doctor query the loop opens `<Doctor><DocCode>` but the next fragment closes it with `</DoctorCode>`. A few fragments later `<Title>` is closed with `</Titl>`. The error branch of the same method repeats both mistakes.

The error branches of the department, doctor and schedule queries have a common flaw. Each writes `</RespCode><RespMessage>` and then the message text taken from `er.Message.Split('_')[1]`. The next fragment then opens `<Dept>`, `<Doctor>` or `<Page>` directly, so `RespMessage` is never closed. The successful doctor branch appends `</Resp>` right after the loop. The method very likely closes `Resp` again at its end, which would give two closing tags. I still need to confirm that final append before I rely on it.

I could rewrite these methods with XElement or an XmlWriter, which would make mismatches impossible. I am not doing that here. The bank side depends on the exact element names and order, and a rewrite would touch far more than the broken fragments. Instead I fix each fragment in place. I add `</RespMessage>` at the start of the fragment that follows the message text in each error branch. I correct `DoctorCode` to `DocCode` and `Titl` to `Title`. I drop the stray `</Resp>` from inside the success branch.

In the time reply, I change the call to `LocDataBaseInfo.GetDataBaseNow()` so it no longer carries the `ZYHISBLLComm` qualifier. I need to check that the file imports the right namespace so this still resolves to the same class.

The error replies for doctors still contain `DocTitle` and `DocTitleCode` elements that the success reply does not have. That is a shape difference, not a parsing problem, so I leave it alone. I am not changing the message text or how it is extracted either. Only the structure around it changes.

Tests should parse each reply with XElement.Parse, because that fails on exactly these mismatches. For the time call, a valid request should return `RespCode` 10000 and a `Time` close to now. A bare `<Req/>` should return -20000 with the message 输入参数不正确. The department, doctor and schedule calls should parse on both the success path and an error path, such as an unknown hospital ID for the schedule query. The doctor list should expose `DocCode`, `DocName` and `Title` for each scheduled doctor in seeded data. Fixtures would use departments and doctors inserted into the test database.